The finger hint animation piles up when the hint is shown again. Each show starts a new infinite slide tween on the finger without stopping the previous one, and hiding leaves the loop alive. The finger should move smoothly on every reshow, with no leftover tweens running.

Right now, showing the hint activates m_Arrow and the finger, then starts DOAnchorPosX(170, 1.5f) with SetLoops(-1, LoopType.Restart). The comment assumes the loop stops when the object is hidden, but deactivating the GameObject probably does not kill a DOTween tween. Hiding only deactivates the finger and the arrow. So each reshow stacks another infinite tween on the same RectTransform. The tweens fight over anchoredPosition.x, which gives jitter and a leak that keeps growing. The fix is to call m_FingerRt.DOKill() before starting the loop, and again in the hide branch before deactivating.

I am killing the tween by target instead of keeping a Tween field. That keeps the change small, and it fits the rotating element in the other class, which gets the same DOKill-before-loop treatment in Open. One thing still needs a look: DOKill without complete leaves the finger at its mid-slide x. The next loop starts from wherever the finger is then, so I may need to reset anchoredPosition first. A test should show/hide repeatedly and assert that exactly one tween targets m_FingerRt after showing, and none after hiding.